The "loading an ad" overlay only works once. After a player takes a revive ad, the overlay object is destroyed, so later revive offers in the same scene can no longer show it. The ads manager also leaves several reward-video event handlers attached when it is destroyed, so a stale manager can still receive ad callbacks after a scene reload. Both should behave cleanly across repeated plays and reloads.

Right now, when the revive ad is requested, the code sets `contr.revived`, activates `LoadingAnAd`, and calls `Destroy(LoadingAnAd, 7f)` before `rewardBasedVideo.Show()`. Destroying the object means any later `LoadingAnAd.SetActive(true)` touches a dead object. What I want is to hide it, not destroy it. I'll start a coroutine that waits until `Time.time` passes a point 7 seconds ahead, then calls `SetActive(false)`. That keeps the same 7-second window, including the case where no reward arrives. Because this uses scaled time, the wait probably stretches if the game is paused with a zero timescale. If the manager is destroyed first, the coroutine stops and the overlay stays active. Two `Show` calls within 7 seconds would start two coroutines, and the first one would hide the overlay early. The revived flag should rule that out.

`OnDestroy` currently removes only the failed-to-load and rewarded handlers. `rewardBasedVideo` is probably a shared instance that outlives this component, so the loaded, opening, started, closed and leaving-application handlers keep pointing at a destroyed manager. I'll remove all seven. I still need to check that each one matches a subscription made at startup. Tests should cover playing on after a revive: a second hit should reach the DeadScreen.